When a camera returns an OK response but the parameter data is malformed or incomplete, fetching the bitmap header throws and the caller fails. An unparseable parameter response should instead fall back to an empty bitmap info header, so callers keep running.

Right now, when `responseMsg.IsOk()` holds, the method builds a `GetParamResponse` from `getParamsResults`. It reads `BitmapHeaderInfo` and, if that is non-null, converts it with `GetBitmapInfoHeader`. Only a null `BitmapHeaderInfo` is handled. Any exception thrown while building the response object or converting the header escapes the method, even though the default `BITMAPINFOHEADER` already stands as the "nothing usable" result for a failed response.

I'll wrap that block in a try/catch on `Exception` and set `res` back to a fresh `BITMAPINFOHEADER` in the catch. That way a garbled result behaves like a non-OK response, and `System` needs importing. A broad catch is crude, but I don't yet know which exceptions the parsing can throw. Validating every field up front would mean duplicating whatever `GetParamResponse` does internally.

One edge case: if the constructor throws, `m_getParamResponse` keeps its previous value. That field probably needs a look to make sure nothing else relies on it being fresh.

A test should feed malformed parameter results with an OK status and check that an empty header comes back. A second test should check that well-formed input still produces the converted header.